In the SMGS editors' wagon tables (the old SMGS blank, the SMGS group, route-group and container editors), the railway administration and SMGS railway columns come up without names: the typed codes are never resolved against the reference data, unlike CIM wagons. These tables should show the administration name, and the SMGS railway name where they carry one, the way the CIM tables already do.

The method switches on the BlankFamily the table was built with. ЦБ, ЦПП, ЭПД2 and CIM resolve AdministrationCode through Profile.NsiStorage.RailwayAdmin. When the code is unknown, they keep it with an empty name. ЭН resolves RailwaySmgsCode into RailwaySmgsName and then breaks. SMGS, SmgsRouteGroup and SmgsContainer match no case, so their names are never filled. I add SMGS to the administration group and SmgsRouteGroup and SmgsContainer to the ЭН group. The SMGS-railway block then ends with goto case BlankFamily.CIM rather than break, so those wagons also get their administration resolved. That reuses the one lookup instead of copying it. ЭН tables will pick up the administration too, which I think is correct because they carry one as well.

The enum now aliases SmgsGroup to SMGS and CimContainer to CIM. Writing separate case labels for them would be duplicates and would not compile. The SMGS and CIM labels already cover those editors. The wagon view model conversion also has to carry the administration, falling back to "22"/"УЗ" when the code is empty. Tests should build the SMGS and SmgsGroup route/group controllers and check that their wagons load. They should also pin down that an unknown code keeps the code with an empty name.